In the localization routine that fills the settings menu text, the three option bindings are held in locals named with numeric suffixes: blSingleSettingsBinding1, blSingleSettingsBinding2 and blSingleSettingsBinding3. Nothing in those names says which control each one belongs to. A reader has to look back at the GetComponent call to tell whether a line is filling in quality, screen-mode or audio labels. This makes the block slow to review and easy to edit wrongly when a label is added or reordered. The locals should have names that identify their control. Runtime behaviour must stay exactly as it is.

The method ends by looking up localized strings and writing them into settings controls. For gameQuality, fullScreenMode and audioEnable it fetches the bl_SingleSettingsBinding component and stores it in a local. Each lookup goes through UILocalizedStatic.GetData<StringType>(uItableName, key, language), and the code writes _stringValue.Value into optionsNames by index. Quality takes UI_22 through UI_27 at indices 0 to 5. Screen mode takes UI_30 through UI_33 at 0 to 3. Audio takes UI_36 and UI_37 at 0 and 1.

The problem is only the names. blSingleSettingsBinding1, 2 and 3 carry order, not meaning. The three blocks look almost the same, so it is easy to paste a line into the wrong one, for example putting an audio label into the quality binding, and the mistake would not stand out. If the local is named after its source control, each assignment says what it targets.

I'll name each local after the GameObject field it comes from plus "Binding": gameQualityBinding, fullScreenModeBinding and audioEnableBinding. This follows the existing field names, so the link to the GetComponent source is plain. I thought about going further, such as a helper taking a binding and a list of keys, or a loop over key arrays. That would shorten the method, but it would also change its structure and how the keys appear in the code. This task is only about readability. A plain rename keeps every key, index and call order the same, so it is easy to check by eye.

Edge cases: a rename of locals cannot change behaviour. The new names must not clash with any other identifier in the method, and I need to confirm nothing else in scope is already called gameQualityBinding, fullScreenModeBinding or audioEnableBinding, since a field with one of those names would now be shadowed. The locals are declared and used only inside this block, so no other code refers to them. The assignment order, the shared _stringValue field and the index counts all stay as they are.

Nothing else has to change. The keys, the language argument, uItableName and the _menu assignments above the block are untouched. Existing behaviour is kept as it is, including what happens if GetComponent returns null or optionsNames is shorter than the highest index written. Those concerns are outside this rename.

A test, if there is an editor or play-mode test for localization, would switch the language and check that each control's optionsNames holds the expected localized strings at the expected indices. It would cover six entries for quality, four for screen mode and two for audio. It should pass the same before and after, which confirms the rename kept behaviour intact. Compiling the project is the main check here.